When the Other Titles menu opens without any background preparation, for example because the loader object is missing, the grid does not fill once the titles finish loading. A failed site download can also hold the sync loop until it times out. The menu should show its titles whenever they arrive, without logging errors.

Today, opening the menu calls FillTheMenu whenever _hasFilledTheMenu is false, even if _loadedBlueprints has not been set yet. So a menu opened before loading completes fills from nothing and never fills again. The server-sync wait loop also keeps looping while _siteContent.error is non-empty, which means a download that is done but failed is treated as still pending until timeOut runs out. I want that loop to stop as soon as isDone is set, and any error can then be handled by whatever follows it.

My fix makes the open path fill only when blueprints exist. When loading ends and _loadedBlueprints is assigned, it then fills the menu and activates _contentAnchor, but only if not _backgroundLoading and not already filled. That avoids filling twice, and it leaves background loading to whatever shows the content in that case. A test should open "menu", destroy the loader, wait, and assert that the grid lists the titles with no "Error" lines in the log.